Several controller actions use local variable names that don't say what they hold, such as capchEnabled for the captcha state object and appendex for the highest existing record number. Other files have names like houseworkFood and quest. These are hard to read. Rename them to describe their contents, with no change in behaviour.

In this controller, the captcha check builds an anonymous object from isCorrectCapcha, timeoutEstablished, timeout and attempsint. It stores that object in capchEnabled and returns it in an ObjectResult. The name suggests a flag, but the value is the whole captcha state, so I'll call it captchaState. In the record-creation action, appendex starts at 0. If extendedPages is not empty, it takes the maximum of Convert.ToInt32(x.Name). It is then pre-incremented to name the new RespondentExtendedRecord. It really means the last record number, so lastRecordNumber fits. The pre-increment and the empty-list case, where the first record is "1", must stay exactly as they are.

These are purely local renames. Nothing outside the method binds to the names. The anonymous object's property names come from the fields listed in the initializer, not from the variable, so the JSON shape does not change. I'm leaving the misspelled fields isCorrectCapcha and attempsint alone, because renaming them would change the serialized keys. The same cleanup applies in the sibling controllers. Existing tests should pass unchanged, mainly that record names keep incrementing from the current maximum.